The lie detector item never shows up on moons because its spawn rarity is never applied to levels. The micro scrap item also needs to register under its current asset name, Assets.MicroLorrabex, instead of the old MicroKaquite one. Both items should spawn, and sync over the network, like the rest of the mod's scrap.

Right now the StartOfRound patch walks each selectable level and calls ApplySpawnRarity on a long run of rarity configs: router, ravcam, telephone, vacuum, cheese, flute and others. The lie detector's rarity is not among them, so the item is probably never added to any level's scrap pool. The fix is to add Assets.LieDetectorRarity.ApplySpawnRarity(selectableLevel) right after the telephone call, matching the order the test's item list uses. Item registration still points at Assets.MicroKaquite, while the asset is now MicroLorrabex, so RegisterItem has to use the new name.

NetworkPatcher registers prefabs through AddNetworkPrefab, so it needs the same rename, or clients won't know the prefab. The LCGarriDor.Entities using appears unused in both files; I'll drop it there, but I still need to check nothing else depends on that namespace. A test should pin that every plugin item, including LieDetectorItem and MicroLorrabex, has a non-null spawnPrefab that is registered as a network prefab, and that the lie detector gets a rarity entry on levels.